The paddle script is hard to read in a few places. The method that runs whenever the brick-check flag is set is called Die, yet what it does first is look for remaining bricks. There are also small stray bits, such as a literal written as 00 and a doubled semicolon. The behaviour should stay exactly the same, with names that say what the code does.

In the per-frame update, after the early return when Time.timeScale is 0, the code calls Die() whenever flagtoCheckForBricks is true. The body of Die starts by checking whether GameObject.FindGameObjectsWithTag("Brick").Length is zero or less. So the name suggests the paddle is being destroyed when the method is really checking whether bricks remain. I'll rename it to CheckForBricks and update that call. I'm keeping the flag check and the method body as they are, since this is only a rename.

Two cosmetic fixes go with it. The high-score loop sets scoreCounter to 00, which is just 0, so I'll write 0. The second extra ball's AddForce line ends with a stray empty statement, which I'll drop. Neither change affects behaviour. Die is private, so the only other callers would be string-based calls such as Invoke or SendMessage on the name "Die". I still need to search for those before renaming. A test only needs to confirm that clearing the last brick still triggers the same end-of-level path as before.